The throughput quota repository's Migrate method no longer builds after the move to FluentMigrator 8. It still creates an announcer, a SQLite processor factory and a runner context by hand, and that API has been removed. Schema migration at startup must keep working as before. It should apply every pending migration in this assembly to the configured SQLite database, and repeated calls must stay harmless.

Today Migrate builds a NullAnnouncer, ProcessorOptions and a SQLiteProcessorFactory. It creates a processor from _connectionString, wraps the announcer in a RunnerContext, and constructs a MigrationRunner over the assembly of SqliteQuotaRepository, then runs MigrateUp on the thread pool. FluentMigrator 8 drops the announcer and processor-factory types, so none of that compiles. The supported route is the service-collection setup. I'll call AddFluentMigratorCore, configure the runner with AddSQLite, WithGlobalConnectionString(_connectionString) and ScanIn over the same assembly for migrations, and then resolve IMigrationRunner from the built provider. The other bootstraps in the solution are being moved to the same shape, so this one should match them rather than take a bespoke route. I'll dispose the provider with a using declaration so the connection it owns is released after the awaited MigrateUp finishes. MigrateUp stays synchronous and stays wrapped in Task.Run.

The scanned assembly must stay the repository's own, or migrations are silently skipped. The new ServiceCollection code needs the Microsoft.Extensions.DependencyInjection using. The old Runner.Initialization and Processors.SQLite usings are probably now dead, but that still needs a look. A test should migrate a fresh SQLite database and check that the expected tables exist. It should then call Migrate a second time and check that nothing fails and nothing changes.